ZbCompareForm and many other source files carry using directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and makes later cleanup of project references harder. Unused imports should be cleared across the codebase without changing behaviour.

The header of ZbCompareForm in GcZjZbApp.AnalyzeReport.Forms imports RaldaZa.QD2013.InfoView, RaldaZa.UIControl.DevExpressExtend, GcZjZbApp.Plugins, RaldaZa.Qdbaothelper and RaldaZa.LogHelper. The form probably references nothing from any of them. The same pattern shows up in many other files, for example stale App.ProjectLedger, RaldaZa.QD2013.Service and App.ProjectCommands imports in the action files. So I am treating this as one sweep, not a fix to one form. I drop only the unused directives. Model, ProjectManager, Analyze, QdAnalyze, the DevExpress tree-list namespaces and Framework.Core all stay, because the form probably uses types from them.

The risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. The IDE's unused-using analysis catches most cases, but each file still needs a compile check. No runtime behaviour should change, so the test is simply a clean build with no new errors.